Several local variables in the talent tree UI code carry short or misleading names, which makes the layout and node-drawing logic hard to follow. In the panel sizing code the canvas dimensions sit in a variable called `sc`. The planned sub-branch loop uses `sxx`. The node button builder calls its inner and icon GameObjects `deep` and `iconDeep`, which says nothing about what they hold. I want these renamed to descriptive names so the code reads plainly. Runtime behaviour, layout and visuals must stay exactly as they are. This is a readability cleanup only.

Right now the panel setup reads the RectTransform of `GUIManager.CustomGUIFront` and stores its rect size in `sc`. If there is no canvas, or either dimension is 1 or less, it falls back to `Screen.width` and `Screen.height`. That value then feeds three things: the full-screen panel width and height in single mode, the constellation fit factor (margins of 48 and 76 against the 1780×960 design space), and the design fit for the windowed panel (32 pixel margins against `designW` and `designH`). The name `sc` could mean scale, screen or scene. Since the code right beside it also works with `scale` and `constellationFit`, that ambiguity is exactly what slows a reader down. I'll call it `canvasSize`, because that is what it holds, even when the screen fallback applies.

In the branch drawing code, the loop over `PlannedSubNames` computes `SubX(b * 2 + m)` into `sxx`. It uses that value twice: as the x of the link target at -314 and as the x of the "coming soon" label at -330. Naming it `plannedX` ties it to the planned sub-branch it positions and keeps it distinct from other x values nearby.

In the node builder, the child named "inner" is held in `deep`, and the child named "icon" is held in `iconDeep`. The RectTransform taken from the first is already called `inner`, so I can't simply reuse that name for the GameObject. `innerObject` and `iconObject` fit the pattern `iconRect` and `iconImg` already follow. The GameObject name strings "inner" and "icon" stay the same, since other code may look children up by those names and changing them could affect more than readability.

I considered going further, for example pulling the canvas-size lookup into a helper or folding the duplicated fit calculation into one. That would change structure instead of just names, and it brings a small risk of shifting how the margins are applied. I'm keeping this to pure renames. Every use of each variable is inside a single method, so the renames are local and can't collide with fields. I still need to check that no other local in those scopes is already called `canvasSize`, `plannedX`, `innerObject` or `iconObject`. The existing `canvas` variable doesn't conflict with `canvasSize`.

The same cleanup is happening in a couple of other files alongside this one. Sprite tinting code moves from `x` and `y` to `width` and `height`. Spell description code moves from `per` and `mend` to `lifePerHit` and `companionDamage`, where `mend` actually held a damage figure. Those are handled separately. In this file I only touch the four names above and every place each one is referenced, so nothing is left pointing at an old identifier.

There is no behaviour to assert here, so a test's job is to confirm nothing moved. The file should still compile. Opening the talent panel in both single (constellation) and windowed mode should give the same panel size and scale as before, including the small-canvas fallback. Planned sub-branch links and labels should land at the same x positions. Node buttons should still have children named "inner" and "icon" with the same sizes and colours. A quick visual comparison, or a check of the RectTransform values before and after, is enough.